When the ECR keyboard layouts are written, for both the hub layout and the second layout, a key that is missing from the key map writes no byte. Every key code after it then lands one slot too early, so the register gets a scrambled keyboard. Separately, appending to the link PLU table has no upper bound. The table should refuse more than 50 entries instead of silently overflowing.

Both keyboard writers loop over the keys and look up each one in a map. When the lookup throws, the catch block just continues, and the existing comments say outright that the following codes then shift left by one. The file format is positional, so one gap misaligns the whole rest of the layout. I'll write 0xFF as a placeholder in that slot. The hub writer adds bytes with file.Add(0xFF, DataFormat.En_Hex) and the other writer uses file.Add((byte)0xFF), so each placeholder follows the call style already used in that method. The comments also need updating. I'm assuming 0xFF means "no key" to the device, and that still needs checking.

AppendToLinkPluTable reads the current table, appends, and rewrites it with no size check. I'll throw InvalidOperationException when 50 entries already exist, instead of writing past the table. Tests should check that a missing key keeps later codes at their index with 0xFF in the gap, that the 50th append succeeds, and that the 51st throws.